There is no test showing that the activation timer actually contacts the activation server for this product, or that the application keeps running afterwards without wrongly reporting itself as activated. A regression in the timer's startup could go unnoticed, so it needs a test.

The existing tests cover the direct activation calls, such as ValidateWeb throwing a WebException while HasActivated stays false. Nothing covers ActivationHelper.CreateActivationTimer, which works in the background. The stub environment probably records each request it receives as a line in run/activation.log under Stubs.Root. That lets me observe the timer from outside rather than calling its callback myself, which would skip whether the timer is scheduled at all.

Because the timer fires on its own thread, the test has to wait. It polls the log up to 50 times with a 100 ms sleep, stopping once the line count grows. The log may already hold lines from earlier tests, so I count the lines first and look only at what follows, using Skip and First. That needs System.Linq. If nothing arrives in time, First throws and the test fails. The test pins two things: the first new request contains "/activation/code?product=" plus ProductID, and ActivationHelper.HasActivated is still false afterwards.